The test names and class summaries in the LControl test suite carry "JobNN" prefixes and job-number references, such as Job17_BrowseTheServer, that mean nothing to a reader. Tests should be named and described only by the behaviour they check, so they read clearly in test runners and stay stable if numbering changes.

Right now the FTP tests class summary begins with "Job 17:" and its theory is called Job17_BrowseTheServer. The rest of the suite follows the same pattern. ControlTests covers jobs 18 to 20, WildcardAndPathTests covers job 21, and LocalFileBrowserTests covers jobs 1 to 16 with prefixes like Job01_ and Job12_. Those numbers probably came from an old work list that the code never refers to. They clutter the names and make a renamed or reordered test look wrong. I am removing the prefix and keeping the descriptive part, so the FTP theory becomes BrowseTheServer. The summary keeps its description of FTPFileBrowser and FTPClient against pyftpdlib.

I could keep the numbers and tidy them up instead, but that still ties the names to a list nobody maintains. So I am removing them from every test file in the same pass, and I will not rename any of them beyond dropping the prefix. Test bodies, attributes and InlineData stay as they are, so nothing changes at runtime. The only thing that changes for xUnit is the displayed name. I still need to check that no CI filter, trait, or script selects tests by the "Job" prefix. If one does, it will stop matching after the rename. Once that is done, a plain build and full test run should be enough to confirm it.